Several data-access methods bind string query parameters by first casting the value to object and then applying ?? string.Empty. The cast is noise, since both operands are already strings. Drop it so the parameter binding reads plainly, and keep the same behaviour: a null name still binds as an empty string.

In the two lookups against tbl_application, the @name parameter is bound with AddWithValue. The value passed is applicationName cast to object, with ?? string.Empty as the fallback. The cast was probably added to make the two sides of ?? agree in type. That is only needed when one side is, say, DBNull.Value. Here both are strings, so the cast does nothing. Removing it gives string ?? string. That is still passed to the object parameter, and the value bound is the same: the name, or an empty string when it is null.

I am not switching the fallback to DBNull.Value. Doing that would change which rows match a null name, and this is meant to be cleanup only. The same pattern appears elsewhere, for @name and for @titrantUniqueName, and I will change those too so they stay consistent. A test should confirm that a null applicationName still queries with an empty string and returns null when no row matches.